The boid code is hard to read because of throwaway local names and temporaries that add nothing. In the boid class, velocity is copied into locals named tempSpeed and testvelocity only to read its magnitude, and the ground-alignment raycast stores its hit in a variable called mouseHitInfo even though it has nothing to do with the mouse. Related flocking and steering code has similar vague names. I want these spots cleaned up so the names say what they hold, with no change in behaviour, so the steering logic is easier to follow and maintain.

In BoidBase, two places copy rigidbody.velocity into a Vector3 local just to take .magnitude. The first is tempSpeed, whose magnitude goes into speed for the forward debug ray. The second is testvelocity, used in the under-0.5 check before drawing the reverse rays. Neither copy is used again, so reading the magnitude straight from the velocity is equivalent and removes a line of noise each time. One wrinkle is that the first site goes through transform.rigidbody and the second through rigidbody. I keep each access as it is, so both refer to the same component as before. In the constrainToGround block, the RaycastHit from the downward cast at rearEnd is named mouseHitInfo. That name was probably copied from mouse-picking code, and it hides the fact that this is the terrain hit whose normal sets boidVertical. I rename it groundHit in both the declaration and the out argument, and where its normal is read.

I'm doing the same in the neighbouring code. In SteeringAvoidObstacles, tmp becomes rayDirection. In FlockBase's centroid loop, vec and num become positionSum and count. That loop divides with "/ count" and drops the explicit float cast, which is fine because dividing a Vector3 by an int still does float division.

Nothing else changes. The thresholds, the 5f ray offset, terrainMask and the OrthoNormalize call all stay the same. It's worth a quick search for other references to the old names, though they are locals, so there should be none. A test only needs to show identical behaviour: the same debug rays, the same ground alignment on sloped terrain, and the same flock centre position.